The JOne start-up test run stops at login: a player can log in or sign up, but there is no way to drive a run past the lobby into the game field. I want the scripted JOne run to be able to pick a character by avatar key and enter the configured start field with it. This lets an automated test confirm that the player actually reaches the field with that avatar.

Today a successful login only logs that server selection is open and returns. Signing up ends with the lobby open. The lobby's EnterField hands JGameNetClient.EnterFieldAsync the literal string "StartFieldName" instead of the field configured in GameSetting, so it can't really enter the start field. I'll make EnterField read JGameClientRoot.Instance.GameSetting.StartFieldName. I'll add a character option to StartOptions, parsed with int.Parse and defaulting to 0, meaning "don't go further". After login, if no message box appeared and a character is set, the run picks a random server and waits for JWindow_LobbyMain. It calls EnterField with the key, then waits up to 60 seconds for JFieldScene.ClientInstance and the client's MyAvatar. Finally it logs the net scene name, the field scene name and the avatar key.

The client's own avatar probably runs at LocalAuthority. The PC controller instance is only set for Authority or higher, so I'm lowering that threshold to LocalAuthority. The test logs in as tester:secret with character 21000002 and asserts two lines: the JWindow_LobbyMain-open line, and entering Test_InstanceField with that avatar.